The enemy script keeps a private field named "Cubo" for the red sphere it spawns over each enemy. The name says "cube" while the object is a sphere, and it says nothing about what the object is for, which is a raised indicator of the enemy's position. The player boat and port scripts use the same misleading name. Please give it a clear, accurate name everywhere, without changing how anything behaves.

Right now `EnemyIA.Start` calls `CreatePrimitive(PrimitiveType.Sphere)`, puts the result on layer 8, scales it to 15, colours it red and stores it in `Cubo`. `Update` then moves it every frame to the enemy's x and z at height 150, and the `else` branch destroys it together with the enemy. So the object is a sphere that works as a marker, probably for an overhead view that renders layer 8, yet the field calls it a cube. `MainBoat` has the same yellow sphere and `Port` has a black cube. I am renaming the field to `Marker` in all three scripts so they stay consistent, rather than picking a shape name that fits only one of them.

The field is private and not serialized, so inspector data is not at risk. Other scripts are unlikely to depend on it, though a quick search for `Cubo` is still worth doing. Every use inside each class has to change: creation, layer, scale, colour, positioning, and the `Destroy` call in `EnemyIA`. A check afterwards should confirm that each marker still appears, still follows its enemy or boat, and is still destroyed when the enemy is.